Building a UnitOfWorkObjectList from a LINQ query or a filter criteria currently forces every call site to wrap it in a source object first. That adds noise wherever the list is built. Callers should be able to hand the query function or the criteria function straight to the list's constructor.

Right now UnitOfWorkObjectList<TObjectType> takes the session plus some source object, and that constructor sets up the internal list and the read-only wrapper. Callers that want a query-based or criteria-based list probably have to construct SessionQueryCache<TObjectType> or CriteriaObjectSource<TObjectType> themselves. That repeats the generic type and couples view models such as OpenTradeQueries to those helper types. I'm adding two convenience constructors that chain into the existing one. The first takes a Func<UnitOfWork, XPQuery<TObjectType>, IQueryable<TObjectType>>, and the second takes a Func<UnitOfWork, CriteriaOperator>. Chaining with this(...) keeps all initialization in one place, so disposal and binding-list behaviour stay identical. I'm not duplicating that setup.

The two delegate types differ in arity, so overload resolution on lambdas should stay unambiguous. I still need to check that lambda call sites compile cleanly. The call sites should then switch to the shorter form. A test should confirm that both constructors produce a list whose GetBindingList returns the same objects as the explicit-source form.